Under Mono, clicking OK in the moderator-selection dialog closes it even when no member is selected, because the close happens before the OK handler can keep it open. The dialog should stay open until a member is chosen and close with OK only then.

Right now the designer gives OKButton a DialogResult of OK, and OKButtonClick depends on resetting DialogResult to None when MemberListBox.SelectedIndex is -1. On .NET that works because the reset happens before the modal loop checks the result. Under Mono, the button's own result closes the dialog before Click runs, so the reset comes too late. I could keep the button's result and try to veto the close in a FormClosing handler, but that spreads the validation across two places. It is simpler to give OKButton no DialogResult and let the handler decide.

So I'll take the DialogResult assignment out of the OKButton designer code. The selection branch, which casts the item to ModeratorListItem, then needs to set DialogResult to OK explicitly. I still need to confirm it does, or the dialog would never close. The comment should explain why the button carries no result. The sibling dialogs follow the same pattern and need the same treatment.

A test should check two cases. With nothing selected, OK leaves ShowDialog pending. With a selection, ShowDialog returns OK.